The Matrix wrapper's calls into its native helpers use two-letter names that say nothing about what they do. That makes allocation, freeing, element access, header reads, size, length and equality hard to tell apart. One name even serves two jobs: returning an element pointer and returning the header. Every comment has to explain the name it sits next to, and those explanations can drift from the code. I want each call site to read for what it does, so ownership and memory layout can be reviewed at a glance. Behaviour must stay exactly the same.

Today Matrix works through Module calls named lf, lg, lh, li, lj and lk. The constructor allocates its native block with lf(nRow, nCol) and sets HEAP_FLAG. The indexer reads and writes through the pointer that lh(ref mem_, i, j) returns. The row count, column count and data pointer come from lh(ref mem_) at byte offsets 0, 4 and 8. Dot gets both vector lengths from lk. It throws ArgumentOutOfRangeException if the first length is negative or if the two lengths differ. Equality goes to lj. The copy routine turns li into a byte count with a shift by 3 and then memcpy's between the two data pointers. Wrap and Dispose call lg only when mem_ is non-zero and HEAP_FLAG is set.

The problem is readability, not behaviour. Every call needs a comment to say what it means, and lh is overloaded: with indices it returns an element pointer, and without them it returns the header. A reader has to count arguments to know which one applies. That is an easy place to misread the header offsets or the pointer arithmetic.

I could leave the Module names alone and add small private helpers inside Matrix, or just improve the comments. Both leave the opaque names in Module and in every other caller, and comments are exactly what drifts. I'll rename at the source instead: CreateMatrixMemory, FreeMatrixMemory, MatrixElement, MatrixHeader, MatrixSize, MatrixEquals and VectorLength. Giving lh's two overloads two different names removes the ambiguity completely. The existing comments stay, reworded to refer to the new names, so they keep describing the flag semantics and the header layout.

Behaviour must not move at all. These things stay exactly as they are:
- the null and HEAP_FLAG guard before freeing
- the offsets 0, 4 and 8 into the header
- the shift by 3 for the byte count, so a 3x4 matrix still copies 96 bytes
- the negative-length check and the mismatch check in Dot

The getter that returns the raw data pointer still hands out the live native pointer, not a copy. The renames touch only identifiers, so the generated calls should be identical.

The Module side has to carry matching declarations. CreateMatrixMemory already exists there. Its cast also changes to Ixtador.Matrix.MatrixData, which suggests the header struct is nested inside Matrix. The other renamed helpers need checking so each has one definition under the new name. Any other callers of the old short names elsewhere in the project still need a look, or the build breaks. I also need to confirm MatrixHeader and MatrixElement resolve to the right overloads now that they no longer share a name.

Tests should pin down the unchanged behaviour:
- a freshly constructed matrix reports the rows and columns it was given
- indexer writes read back the same values
- Dot throws ArgumentOutOfRangeException when the lengths differ
- copying one matrix into another of the same shape reproduces every element
- Equals is true for identical contents and false after one element changes
- Dispose on an owned matrix releases it, while a wrapped block is never freed by the wrapper, including when Wrap replaces a previously owned buffer